When the main window opens it now checks the program version. In an offline test run this shows an error message that the window-settings test ignores. The test should expect that message explicitly, so the startup path stays covered and unexpected dialogs are caught.

The window-settings test fills Keys (CountGame, Combo, Visual_* coordinates, opacity, PKoff, TopMost and so on) and calls Ini.ShowMainWindow. It then checks Window.Location and the other restored values inside Ui.Run. Load now performs a version check, and the tests have no network, so it ends in the "Не удалось проверить версию программы" message. Right after ShowMainWindow I want to assert Ui.MessageShown with that exact text. This documents the behaviour, and the test fails if the wording changes or the check stops running. I'll add a short comment explaining why the message appears. Faking a network response would also work, but it is more setup than this test needs. Asserting the real offline outcome is simpler. One assumption is that the test machine has no network. That still needs a look.

The bot test needs a related update. Once the bot has stopped, I call StartBot and check that ButtonStart reads "Стоп". Then I click it and assert that BotTimer is disabled. This pins down that stopping a running bot goes through without a licence check. To make the asserts readable I keep BotTimer and Start in locals.